The camera-following energy bar component has confusing names. The method that moves the energy container has a misspelled name ("Conntainer"). The field that stores the camera's Y rotation is called an angle, but it holds the raw rotation's y component. Please correct the naming so the code reads accurately and is easier to maintain. Behaviour must stay exactly the same.

Each frame, LateUpdate calls ChangeConntainerTransform. That method detaches energyCanvasContainer from its parent and repositions it. Elsewhere, the code reads cameraController.transform.rotation.y into rotationAngleY and logs it. ChangeTransformLocationNormalMode then passes that value to RangeChecker to pick a location. The method name is a plain typo. The field name claims to be an angle, but transform.rotation is a quaternion, so .y is a component and not degrees. I name it cameraRotationY, which says where the value comes from without promising a unit. I am deliberately not changing what value is read here; that is a separate concern. I also keep the comment about tweens starting every frame as it is.

Both the method and the field are private, so the rename stays inside this class. The only references are the LateUpdate call, the range check, the assignment and the Debug.Log. I should still search the project for string-based references such as SendMessage or Invoke to "ChangeConntainerTransform", although that is probably unlikely. No test can tell the difference in runtime behaviour. It is enough that the project compiles and the logged value and container placement look the same as before.